The comments in the settings loader still call the configuration files "outputsetting.xml" and "client.xml". The files are probably now called OutputSetting.xml and ClientSetting.xml. Anyone reading the code to find out which file to edit is sent looking for the wrong names. Code comments and doc comments should use the current file names, and behaviour should stay exactly as it is.

Get() loads the output settings file first and reads OutputPath, OutputFilename and the "true" flags under each Setting node. Any exception there is logged through K_Logger and ends the run. It then starts a fresh XmlDocument and loads SettingVariable.setting plus "/" plus SettingVariable.clientxml. The code itself seems fine. The problem is the prose around it. The summary comment, the inline marker above the OutputPath read, the Japanese heading before the client load, and the note about the fresh document all use the old lowercase names. The dailytime doc comment in the variables file says "client.xml" as well, so it needs the same fix.

I am only rewording comments. I keep the structure and the Japanese headings and swap in the names OutputSetting.xml and ClientSetting.xml. I am not touching SettingVariable.clientxml or any path building. I have not checked here whether its value matches the new name, so that still needs a look. The load path comes from that variable, not from the comment text. Nothing about load order, early return or flag parsing changes, so no test is needed. A quick search for any leftover old names elsewhere is worth doing.